When the test helper creates a company on the test server, it only restores the MPU database (the print templates) if MPU is missing. An MPU left on that server by an earlier version keeps that version's templates, so print tests such as the Fattura courtesy print run against the wrong layouts. MPU should always match this build's BackupMPU.bak, and should be restored only once per test run.

Today the constructor of Ditta checks Sql("SELECT DB_ID(N'MPU')") and calls Restore with BackupMPU.bak only when the result is DBNull. That check proves only that some MPU exists, not which templates it holds. On a shared or reused test server, an MPU restored by a previous version survives, and our print tests then render with stale models. Dropping the existence check and restoring on every construction would fix that, but each test creates a Ditta, and re-restoring MPU every time is slow and pointless within one run. So I use a Shared flag, MpuRipristinato, set before the Restore call. The first Ditta in the process restores MPU from this version's backup, and later ones skip it. Because the flag is set before the call, a failed restore is not retried within the run. I also leave a comment explaining why the restore is per run and not per existence.

The company database restore from Backup.bak stays as it is. A test worth having is the Fattura courtesy-print check. It reads the first prepared page and expects the line amount, taxable amount, VAT and total under their labels. That can only pass if MPU carries the current templates.